The lookup for the latest supplier payment batch picks the wrong batch. It keeps only batches whose voided flag is set to any value, so it skips batches whose flag was never set and can return voided ones. It should return the newest batch that is not voided, meaning its flag is false or empty.

Today the criteria filter SubLedgerTransaction on TransType SupplierPayment, TransMode Undefined, and Voided with Criterion.Operators.IsNotNull. Then it sorts by Id descending with MaxCount 1 to take the newest match. IsNotNull is the wrong test for "not voided". It keeps rows where Voided is true or false and drops rows where it is null, which is probably how a batch that was never voided is stored. So the newest real batch can be skipped, and a voided batch can be returned.

The right condition is Voided equals false OR Voided is null. The outer Criteria already joins everything with AND, so a bare Or criterion could bind to the type and mode filters and widen the query. To prevent that, I build a nested Criteria holding the two checks, false with And and IsNull with Or, and add that group to crit as one unit. I still need to confirm that nested Criteria renders with parentheses. Tests should cover three batches: one voided true, one false, one null, with the newest of the false and null ones returned. A newer voided batch must never be chosen.